The tools-and-settings view model no longer compiles against the updated ServiceModel library. Its service-host opening result enum has renamed the "port is used" outcome. The settings screen still needs to tell the user that the chosen TCP port is taken and ask for an available one.

When the service host fails to open, this view model switches on ServiceHostOpeningResult. One case shows an information box and returns true. Another, PortIsUsed, builds a message saying the port is in use, appends status.ErrorDetails, and shows it through QCMessageBox. The ServiceModel.Internal types have been reworked across the solution. Other files are moving to new enum member names, such as QcPropertySource.Attribute and ValueGenerationRuleType.NullValue. The port-conflict value is now AddressAlreadyInUse, so the old case label no longer resolves. I only need to rename the case label. The meaning is the same, so the user-facing message and the ErrorDetails formatting stay as they are. A wider rewrite would be wrong here, because the branch logic itself is fine.

I should probably check whether other switch statements in the UI still refer to PortIsUsed. A test should open a host on an occupied port and assert that the "port ... currently in use" message appears with the error details.